Two lookups in the shared module run queries that do not match the database. Loading the signed-in staff member's department and business unit asks the staff master for a business-unit code, but that code belongs to the department master. The check for whether an auto-numbered order or purchase-order slip number is already taken looks at a column the order and purchase-order header tables do not use. Both should read the correct columns so sign-in and number assignment work.

Screens also need two shared things from this module:
- read-only access to the current company code;
- common input settings for slip-number and master-code entry fields.

When the screen sets up the staff member, FK01 selects BUKA_CD and JIGYOU_CD straight from M29_TANTO by KAISYA_CD and TAN_CD. It then copies them into gstrInpBuka and gstrInpJigyou. The business unit is an attribute of the department, not of the person, so it should come from M28_BUKA. The saiban routine has a similar fault. When PI_CheckDen is set and the numbering method is not Nyuryoku, it probes D06_JYU_HD and D21_HTU_HD for an existing DEN_NO. The slip-number columns in those headers are JYU_NO and HTU_NO, so that check cannot work as written.

For the staff query I am keeping it to one statement. I will left join M28_BUKA on both KAISYA_CD and BUKA_CD rather than issue a second lookup. A LEFT JOIN matters here. If a staff member's BUKA_CD has no department row, an inner join would drop the staff row and the existing Ok branch would never run. With ISNULL(B.JIGYOU_CD, '') the row still comes back and the business unit is simply blank. The result column keeps the name JIGYOU_CD, so the code that reads the row needs no change. For the saiban fix, only the column names change. The Nyuryoku exclusion and the OrElse short-circuit across the two tables stay as they are.

Screens need the company code, and I want them to read it without being able to overwrite gstrKaiCd. A read-only CompanyCode property in the module returns gstrKaiCd. Existing code that uses the field directly keeps working.

Slip-number and master-code entry fields need the same setup on every screen. I am adding a small structure with the control Format string and an ImeMode, plus two module-level instances. The slip-number one takes digits only with Format "9". The master-code one uses "9Aa@", which per its comment means alphanumerics plus the symbols + - $ % \ , . in this input control. Both disable the IME. The ImeMode type has to resolve in this module, so I still need to check that System.Windows.Forms is imported here. I also need to check which screens should switch to these instances.

Tests should cover four cases:
- A staff member whose department has a business unit gets that code in gstrInpJigyou.
- A staff member whose department row is missing still loads, with an empty business unit and the department code intact.
- In saiban, a candidate number already present as JYU_NO in D06_JYU_HD, or as HTU_NO in D21_HTU_HD, counts as used and is not handed out.
- With Nyuryoku numbering, the slip-number check is skipped.